The collections plugin cannot search or filter collections. The new admin collection list and the storefront pages need to find collections by name, or by a product they contain. They also need to filter by manufacturer, vendor, store, published state and home-page flag, and the results must be sorted and paged. Without this, each caller has to build its own query.

Separately, saving a collection's products clears an old cache key, so cached product-collection lookups can go stale after an edit.

The goal is one search entry point on the collection service contract, with the usual nopCommerce hidden, store and ACL behaviour, and correct cache clearing when collection products change.

The collection service today has insert, get-by-id, get-by-ids, update and delete for collection items, but nothing that queries collections with criteria. The new service interface declares a search method with a nopCommerce-style signature: name, productId, manufacturerId, storeId, vendorId, paging, a ProductSortingEnum order, showOnHomePage, showHidden and a nullable overridePublished. The implementation has to provide it. Further down, the method that persists collection products clears the CollectionProduct entity prefix and then CollectionItemServices.COLLECTIONITEM_PRODUCTS_PATTERN_KEY. The product-collection caches are keyed under SimpleCollectionDefaults.ProductCollectionsPrefixCacheKey, so that second call should clear that prefix instead. I still need to check whether anything else relies on the old constant.

For the search I start from _collectionItemMaprepository.Table and exclude Deleted rows. I add each filter only when its argument is set: Contains on Name, equality on ManufacturerId and VendorId, and ShowOnHomePage when asked. For productId I use an Any subquery against _collectionProductmaprepository rather than a join. A join would return a collection once per matching mapping row, and the Any keeps each collection once. Published follows the core pattern: overridePublished wins when it has a value, otherwise hidden items are excluded unless showHidden is set.

Store mapping runs when showHidden is false or storeId is positive. That way an admin can still narrow by store while seeing hidden items. ACL runs only when showHidden is false, using the current customer from _workContext. Both rely on CollectionItem supporting the store-mapping and ACL contracts, which I should confirm. Sorting goes through the plugin's ProductExtensions.OrderBy. I call it with its full name because the ProductSortingEnum argument would otherwise probably clash with LINQ's OrderBy during overload resolution. Then ToPagedListAsync applies the page index and size.

Tests should check several things. Deleted collections never appear. A collection with two mappings to the same product comes back once. overridePublished set to false returns only unpublished items, even when showHidden is false. showHidden set to true with storeId 0 skips both store and ACL filtering. A positive storeId still filters when showHidden is true. Paging totals are correct. A cached product-collection lookup is refreshed after collection products are saved.